In CarUserControl, the field that holds the crash audio is named `sounds`, which is easy to confuse with the `sound` array it is taken from. Readers can't tell which one Vibrate plays. The field should be renamed so its purpose as the crash sound is obvious, with no change in behaviour.

Right now Start fills the `sound` array from GetComponents<AudioSource>() and then stores index 1 in a field called `sounds`. A comment above that assignment says index 1 is the crash sound. Vibrate later calls Play on that field. The two names differ only by a trailing "s", and the plural suggests a collection when it is a single AudioSource. That makes the code easy to misread, and easy to break by mistyping one name for the other. I'll rename the field to `crashSound` so the name carries what the comment explains.

This is a rename of a private field, so no other file should reference it. I only need to update the declaration, the assignment in Start, and the Play call in Vibrate. The dependence on at least two AudioSources and on the "InGame" tag stays as it is. Behaviour doesn't change, so the only check is that the project compiles and that a crash still plays the same clip.